The test suite builds a plain red PNG in two places with nearly identical inline bitmap code: the record printing tests and the camera form tests. That duplication should be shared so tests create the red picture the same way and stay easy to maintain.

Today ShortImageNameDrawsThePlaceholderInsteadOfTheFile creates a 320x180 bitmap, clears it to red and saves it as red.png in the image folder. The GetImageFormTests constructor does the same thing at 640x360 for the camera path. Both files import System.Drawing.Imaging only for ImageFormat.Png. The tests only need a plain red image on disk. I'll move this into the existing static Ui test helper, next to Click and Check, as one method that takes a path. It will always write a 640x360 image, so the printing test's picture gets bigger.

That should be harmless, because the printing test probably cares only that red.png exists and gets drawn, not how big it is. I still need to check that its page assertions don't depend on the source image size. Once the helper exists, both callers drop their Imaging import, and Ui picks up System.Drawing and System.Drawing.Imaging. No new test is needed. The existing printing and camera tests should keep passing unchanged, and that confirms the helper writes a valid red PNG.